The menu tests invent their own hidden objects before each scene loads, so they check a made-up starting state. Because of this they expect things the real scenes never do, such as the first stage icon being locked. The tests should check what the real scenes actually show.

Right now `MenuTest.Hidden` builds an `Engine.Placeholder` for every name, keeps it across the load with `DontDestroyOnLoad`, and deactivates it. Every stage icon, archive thumbnail and hint button therefore starts hidden, whatever the scene itself holds. The expectations then list only the objects the flags unlock. This hides real behaviour. `stageicon_01` is always open, and four archive thumbnails (chara01, chara04, mini01, mini12) are never hidden by the code. I could keep the helper and leave those names out of the list. That would still put a made-up state in place of the scene's own, so I am deleting `Hidden` and every call to it. I still need to confirm that the engine finds these objects in the loaded scene without placeholders.

The expectations change to match. The stage select test expects "01" on top of the flag-driven icons. The archive thumbnail test expects the four always-shown entries. The hint-button test keeps its expectation and only loses the setup call. The gallery and hint-corner tests also drop their setup calls. Those tests should still pass now that the real arc01, hint_01 and charapic_face are used. I want the tests to pin down that the always-open items show even with no flags set. I should also check that the `Names` output still compares correctly when a flag set includes one of those items too.